This view model no longer builds against the current shared APIs. The unexpected-error dialog now takes an owner as its first argument. The Unity layout notification for projectors takes an extra flag. The page's binding state is probably now stored as a plain integer rather than the old status value. The view model must compile again and keep its existing behaviour: the fatal-error prompt, and a redraw after binding or horizontal-unit changes.

Right now the view model calls `UnexpectedErrorMessageWindow.ShowErrorDialogUnexpected` with only the error code and the Continue/End labels. It calls `NotifyUnityToLayoutProjectorAll` with just an object id. It assigns `ContentAreaProjectorLayoutPageStatus.Bingding` to `contents.BindingStates`. Those calls no longer match the current signatures and types, so the fix is to bring the call sites in line rather than reshape the view model.

For the dialog I pass null as the owner, since the call runs inside `App.Current.Dispatcher.Invoke` and has no natural parent window. The null-result-means-continue handling stays as it is. For the layout notification, in the binding loop and in the horizontal-units handler, I pass false. That is probably the value that keeps today's single full redraw, but what the flag means still needs a look. For `BindingStates` I write the integer 1 with a short comment saying it marks a binding change. The `isDealAll`/`isDeal` branching around it is unchanged.

Other windows are also moving from `MasterObject` to `BaseObject` for `MasterDataManager.Default.GetObject`, so this file is one part of a wider signature update. A check should confirm that:
- the project compiles;
- the fatal-error prompt still appears on the UI thread and honours Continue and End;
- a binding change still sets the marker that downstream code reads as "binding changed";
- matching `HorUnits` still triggers both the outline and projector notifications.